When a test helper runs code on the UI thread and that code opens a modal message dialog, the test hangs forever with no clue why. Such calls should fail within a bounded wait and report the text of any open dialogs, so stuck tests become diagnosable.

Right now Run<T> simply calls loop.Invoke(f), and the Action overload calls loop.Invoke(a). Invoke blocks until the delegate returns. If the code under test shows a MessageDialog modally, the delegate never returns, and the test thread waits indefinitely. Nothing surfaces the dialog's message. The fix is to use BeginInvoke and wait on the AsyncWaitHandle for `wait`, which is probably a field defined elsewhere in the class and still needs a check. On timeout, I marshal a second delegate onto the UI thread. It collects the "Content" label text of each open MessageDialog and closes them, then I throw a TimeoutException carrying that text.

That second Invoke still gets through because the modal dialog pumps its own message loop. Closing the dialogs lets the stuck call unwind instead of leaking into later tests. I call ToList before iterating because Close mutates OpenForms. If InvokeRequired is false we are already on the UI thread, so I call f directly to avoid deadlocking on our own wait. The Action overload routes through Run<T> so it gets the same behaviour. A test should check that a call opening a dialog throws with the dialog text, and that a normal call still returns its value.